The payment-type dropdown control freezes the form while it loads. Its Load handler starts a worker thread, but that thread immediately hands all its work back to the UI thread through Invoke. The WCF call that fetches payment types therefore still runs on the UI thread and blocks it until the service answers. A failure during that call is also not reported anywhere useful. The fetch should happen off the UI thread, with only the list changes done on it, and errors should be logged. Separately, the designer default for DefaultItemText should match the real initial text, "全部".

Today the thread body is a single this.Invoke that wraps everything: building the GetPaymentTypeRequest with Status "T", calling WcfHelper<IDictionaryService>.UseService for GetPaymentTypeResponse, parsing the result, filling the list, selecting a first entry and calling SetDefault. The worker thread does nothing but wait. The surrounding try/catch only guards creating and starting the thread. An exception thrown inside the invoked delegate surfaces on the worker thread through Invoke, and nothing there catches it. The existing comments say as much, so the threading gives the control no benefit and a slow service hangs the form.

My fix is to invert the structure. The worker thread builds the request and makes the service call itself. Only after the call returns does it Invoke a delegate that runs ParsingResultMsg, SetPaymentTypeList with the 1006/1000 filter, the fallback to SelectedIndex 0, and SetDefault. Those all touch cbPaymentType, so they must stay on the UI thread. I also wrap the worker body in a try/catch that logs through GlobalError.LogHelper.Error with RequestTypeEnum.WINFORMEXCEPTION, so a failing service call or a failure inside the invoked block gets recorded rather than escaping the thread. I considered BeginInvoke or a BackgroundWorker. Keeping the Thread plus Invoke pattern fits what the sibling controls for positions, service item types and commission patterns are getting, so all of them stay consistent.

Some edge cases. responseArgs is now captured by the inner lambda, which is fine because it is fully assigned before Invoke. If the form is disposed before the call returns, Invoke will probably throw. The new catch at least logs that instead of letting it escape the thread. The selection fallback still runs even when the service reports failure, which keeps the existing behaviour. The comment above the thread also needs rewriting to describe the new split.

The DefaultValue attribute on DefaultItemText currently says "defaultItemText", the field's name, not its value. The designer then treats the real default as changed. I set it to "全部" to match what the sibling control initializes its field to, though this file's field initializer probably still deserves a look. A test should check that Load returns before the service responds, that the list is filled on the UI thread afterwards, and that a throwing service produces a log entry, not an unhandled exception.